In the shift/summary report code, the lists that split transaction payments by SellWay have misleading names. The "D" payments are called dishFlow and the "M" payments are called sendFee, yet they are used as the change/consumption payments and the recharge payments. Anyone reading the report totals, such as SellTranPayAmtAA or the "A" override, has to decode what each list really holds. The names should say what each SellWay group is, and should match the naming used for the same groups in the related summary code. Report output must not change.

Right now the method filters tranPays into several lists by SellWay. Two of them have names that don't fit their contents. The "D" list is named dishFlow, but it is a payment list, not a flow, and it replaces tranPayDs when the grouped payment key is "A". The "M" list is named sendFee, and it feeds SellTranPayAmtAA (the sum of the negative PayAmt values), SellTranPayAmtAAA (the sum of the positive ones) and SellTranPayNumberAA (the count of the negative ones). In the sibling summary code, the "M" group is being renamed to rechargePays. I'll use that same name here so both places read alike. For "D" I'll use changePays, which says it is a payment list and drops the misleading "dish" wording.

This is a pure rename. Every filter predicate, Sum, Count and ToString("#0.00") format stays exactly the same, and so does the p.Key == "A" condition that swaps in the "D" list. I'm not touching tranD, tranDD, itemAs or the other lists. Their names are terse but not actively misleading, and changing them would widen the review surface. I did consider rewriting the positive/negative splits on the recharge list into one helper, but that risks changing rounding or how empty lists behave, so I'm leaving the logic alone. The only edge cases are the ones already there: an empty "M" list still gives "0.00" and a count of 0.

Both identifiers are locals, so nothing outside the method should refer to them, though I still need to check that no other part of the method uses the old names. For testing, a snapshot of the report object built from a fixed set of pays should come out identical before and after. That set should include "M" pays with both negative and positive amounts, plus "D" pays under an "A" key, so that the three recharge fields and the "A" override path are all exercised.